The V8 editor actions, including the one that moves an order item between orders, need to build now that the V8 API assembly is referenced under its own alias next to another assembly that also uses the IxteMex.Api namespaces. In that setup, the unqualified IxteMex.Api names in this file no longer point clearly at the V8 types. They become ambiguous or bind to the wrong assembly. The action must keep working against the V8 contract types. Locking must still return the source and destination order ids, and ToString must still print entity ids.

This action imports IxteMex.Api.Data.Orders, IxteMex.Api.Editors.Stubs, IxteMex.Api.Editors, IxteMex.Api.Exceptions and IxteMex.Api.Extensions. In six places it also names IxteMex.Api.Data.Common.IEntity in full. GetLockableEntitiesIds casts SourceOrder and DestinationOrder to that interface with `as` and yields each id it finds. ToString does the same for OrderItem, SourceOrder, DestinationGuest and DestinationOrder, and falls back to the stub's own ToString or "null". All of this assumes there is only one assembly that supplies IxteMex.Api.

That assumption stops holding once the V8 API reference is given the extern alias IxteMexApiV8, which is probably done so it can sit beside another assembly with the same namespaces. A plain IxteMex.Api.Data.Common.IEntity then resolves through the global alias, not the V8 assembly. That can fail to compile. The worse case is that it compiles against a different IEntity. If that happens, the `as` casts quietly return null, GetLockableEntitiesIds yields nothing, and no orders are locked. I want every V8 contract type named through the alias so that failure cannot happen silently.

I will declare `extern alias IxteMexApiV8;` at the very top, because an extern alias has to come before any using directive. The Orders, Stubs and Editors imports switch to the aliased form. Every IEntity cast in GetLockableEntitiesIds and ToString gets the IxteMexApiV8:: prefix as well. I could have added a file-level `using IEntity = ...` alias instead, as some sibling actions do. Qualifying the casts in place keeps this file's shape and leaves no name that could bind the wrong way. For Exceptions and Extensions I will keep the global import and add the aliased one, because the code may use types and extension methods from both assemblies. I still need to check that no type name exists in both copies, since that would make an unqualified reference ambiguous.

The sibling actions need the same treatment. So do OperationServiceInternal and the V8 data classes that implement IEntity.Id explicitly. An explicit implementation has to name the aliased interface, or it implements the wrong one. The project file also has to put the IxteMexApiV8 alias on the V8 API reference, and I still need to check that. Any other file in this project that names IxteMex.Api types without qualification still needs a look.

Tests should pin down the behaviour that a wrong binding would quietly break. GetLockableEntitiesIds should yield exactly the source and destination ids when both stubs are V8 entities, and nothing for a stub that is not an entity. ToString should print the ids of entity stubs, the stub's own text for other stubs, and "null" for unset fields.